The column-mapping drop-down editor copies its incoming value into a local variable, `newValue`, whose only use is to be handed back when the list is empty. That alias suggests the value might change on the way out, and it never does. The editor should visibly return the original value when there is nothing to pick, with no change in what it does.

Right now `EditValue` copies `value` into `newValue` at the top. It then gets the editor service, fills a ListBox, and opens it with `DropDownControl`. When `listbox.Items.Count` is zero it returns `newValue`. Nothing assigns `newValue` between the copy and the return, so that path already gives back the caller's value untouched. I can drop the local and return `value` directly. That makes the comment about the value staying unchanged literally true. Results stay the same in every case: an empty list returns the old value, and otherwise the selected item is returned, or item 0 when nothing is selected.

The control-picker editor has the same leftover alias, so I make the same edit there to keep the two consistent. I do not touch the no-selection fallback to the first entry, because changing it would change behaviour. A test should pin down two things. First, an empty list returns the exact object passed in. Second, with items present and no selection, the first mapping name string is returned.